The WeldaFen project does not build. FormCariKart, and several other forms, are spread over many source files, and the same controls are declared in more than one of them. The build needs to succeed again, with each form control declared exactly once and every existing behaviour left as it is.

This part of FormCariKart holds the method that rebuilds the statement grid with product detail rows. It also declares its own copies of comboBox_ekstur, comboBox_birimfiyatlar and c1FlexGrid1 at the top, and progressBar1, label_progbar and groupBox_progbar at the bottom. Other parts of the same class declare c1FlexGrid1, progressBar1, label_progbar and groupBox_progbar again. C# does not allow the same member to be declared twice across partial parts, so every one of those names fails to compile. Some sibling files are also declared with a plain "public class FormCariKart" and must become partial.

I will remove the field declarations from this file and not rename anything. The controls are built and laid out by the form's initialization code, so their single declaration should probably live next to that code. I still need to confirm that comboBox_ekstur and comboBox_birimfiyatlar really are declared there, or they would disappear entirely. FormExcelVeriAl and FormRaporHar get the same cleanup. The test is a clean build. After that, opening the account card should still rebuild the grid and show the progress bar as it does now.